The front-end test classes repeat long engine calls every time they switch screens, read the current screen, or work with the default dialog. Examples are `PTUIScreenManager.ActivateScreen(name, PTUIScreenActivate.Normal, true)` and `PTUIDialogManager.GetDefaultDialog()`. This noise buries what each test is checking and makes the tests tiring to read and edit. The tests should say "open this screen" or "press the dialog's button" in a short form, and their behaviour must not change.

Every test class here derives from TestScene. Each one calls PTUIScreenManager.ActivateScreen with the same two trailing arguments, PTUIScreenActivate.Normal and true. They fetch PTUIScreenManager.GetInstance().GetCurrentScreen() and call PTUIDialogManager.GetDefaultDialog() again and again, sometimes twice on consecutive lines. Examples are CloudSaveTests' EnterHome and the take-cloud/take-local flow. I want TestScene to offer a static Activate(name) that forwards those exact arguments, plus Shown and DefaultDialog accessors that call the managers. I'm deliberately not caching the dialog or screen in a field. The dialog shown after a button press can be a new or reused instance, so each access has to query the manager afresh, just as the current code does. For the same reason, Shown must read the current screen at the moment it is used.

TestScene already has helpers such as Label and CurrentScreen, so that is the natural place for these. Calls with different arguments stay as they are, for example GoBackToPreviousScreen and SetBackScreen. The swap has to go through CloudSaveTests, ShopTests, ScreenTests, FrontEndTests and any other test files. The existing tests act as the check. They should pass unchanged, which confirms that Activate keeps the forced activation and that DefaultDialog returns the same dialog the assertions expected before.